When a player who already has saved progress starts a new game from the title screen, confirms the reset, types a new name and confirms, the game should move on to the map. This flow needs to work and stay covered by tests, including the older new-game path.

The existing test checks the reset flow only partway. After "click ReviewOk" it confirms that highscore1 is 7 and that NameInput sits at y -2, then stops. Nothing checks that typing a name, calling UserDataManager NameSet and then NewGameOk actually loads Map. The older test calls NewGame NewGameOk straight from a fresh Title(), so it never goes through a reset at all. The step after naming on this path is probably either broken or simply untested, and I want the test to show which.

I am extending the reset test with typing "ken", NameSet, NewGameOk and the waits, then asserting Engine.sceneName equals Map. I am also changing the old-script test to start from Title("kaz", 1), click NewGame, confirm ReviewOk and only then call NewGame NewGameOk. That way both routes to the map are covered for a player who had saved data. If either test fails, the transition code from name entry to the map still needs a look.